The floor shop screen (and a few other UI screens) does not compile. Every place that reaches the framework's shared systems (the master floor list, the user's purchased floors and balances, the API, the dialog manager and scene changes) spells the singleton as `App.SingletonMonoBehaviour<Cymemex.Framework.Core>`. Inside `App.UI`, that name resolves to the `App` namespace, which does not hold that type. These references should reach the framework's Core singleton correctly, so the project builds again. The floor list, the purchase flow, and the "not enough coins/diamonds" messages must behave exactly as before.

The file builds the floor shop. It loops over `master.floors`, checks each id against `user.FloorList`, and wires each item's buy and move streams. The buy flow opens `UI_DialogFloorConfirm`. On Yes it calls `api.BuyFloor`. On success it opens `UI_DialogFloorComplete`, and after OK it calls `api.GetFloor` before `currentItem.UpdateButton()`. Move calls `ChangeScene("Home")`. A separate branch compares the cached `user.Coin` or `user.Dia` against `json.price` to append a shortage line before `OpenOkDialog`. Every one of these reaches the framework through `App.SingletonMonoBehaviour<Cymemex.Framework.Core>.I`.

That prefix is the problem. The code sits in `namespace App.UI`, so the leading `App` binds to the `App` namespace. The compiler then looks for a `SingletonMonoBehaviour` type inside that namespace. The framework's `Core` is declared in `Cymemex.Framework` as `Core : SingletonMonoBehaviour<Core>`, with the base written unqualified. So the generic singleton lives somewhere visible from that namespace, probably `Cymemex.Framework`, a parent namespace, or the global one, and not under `App`. The `App` qualifier is wrong, not merely redundant. Sibling UI files have the same prefix and also a `using AppMain;`. `AppMain` is a class, so that directive is itself an error, and those files need `using static AppMain;` to pull in its members.

The fix I want is to drop the bogus `App.` qualifier and write `SingletonMonoBehaviour<Cymemex.Framework.Core>.I` everywhere in this file. It still points at the same `Core` instance and its `App` property (the `AppMain` that registers itself in its Awake). Nothing about behaviour changes, only name binding.

I could have added a `global::` or fully qualified path to the singleton. But I'd have to confirm its exact namespace first, and the other files in this pass use the bare form, so consistency wins. Another option is to add a type or alias named `App.SingletonMonoBehaviour` so the old text compiles. That would add an odd indirection and leave a confusing name clash with the `App` namespace, so I'm not doing that.

There are edge cases. The unqualified name only resolves if this file's usings (or its enclosing namespaces) bring `SingletonMonoBehaviour` into scope. I still need to check the top of this file and add the right `using` if it is missing. I also need to make sure no member or nested type called `SingletonMonoBehaviour` in `App.UI` would shadow it. `Core` exposes a property named `App`, but that only matters after `.I`, so `.I.App.master` and the rest bind exactly as intended. The change leaves the existing semantics alone. The shortage check still uses the cached balances, and the list still skips unpurchased expired floors. The same replacement has to happen in the floor buy sample loader, the login bonus dialog and the keep box screen, along with their `using static` fixes, and probably in other UI files that use the same pattern.

The first test is that the project compiles with no errors in these UI files. After that, run the floor shop in play mode. Purchased and unpurchased floors should list correctly, with expired unpurchased ones hidden. Yes should call `BuyFloor`, and the complete dialog's OK should refresh the button only after `GetFloor` returns. "Use this floor" should move to Home. The coin and diamond shortage lines should appear when the cached balance is below the price.